The touch manager's event wiring is out of balance. On_LongTap is never subscribed, so registered long-tap listeners never get the ongoing long-tap callback. On_SimpleTap is never unsubscribed, so the handler stays attached after the component is disabled. Also, the end of a two-finger drag reaches listeners as "On_Drag2Fingers", so they cannot tell it apart from an ongoing drag. All three should work properly.

Right now OnEnable subscribes On_SimpleTap, On_LongTapStart and On_LongTapEnd, but not On_LongTap. OnDisable removes On_LongTap but never removes On_SimpleTap. So the long-tap forwarding method never runs, and the simple-tap subscription survives disabling the component. If the object is enabled again, a second subscription is probably added, and after destruction the handler would point at a dead component. The fix is to subscribe On_LongTap in OnEnable next to its start and end siblings, and to unsubscribe On_SimpleTap in OnDisable, so the two sets mirror each other. The doc comment that describes the mismatch can then go.

On_DragEnd2Fingers loops over drag2FingersEvents and calls Util.CallMethod with the name "On_Drag2Fingers". That is the same name the ongoing-drag callback dispatches, so the end is invisible as a distinct event. I'll pass "On_DragEnd2Fingers" instead. That changes behaviour for existing listeners: any that relied on getting a final "On_Drag2Fingers" call will no longer get it, and they need their own On_DragEnd2Fingers method. I still need to check the registered Lua or C# handlers for that. Tests should check three things: a long tap reaches listeners mid-press, a disable/enable cycle gives exactly one simple-tap dispatch per tap, and the end of a two-finger drag arrives under its own name.